In the row edit dialog, pressing Enter acts like Cancel, so a user who edits a row and presses Enter loses the edit. Enter should accept the dialog and save the row, just as clicking OK does, and tests should cover this.

The row edit form sets its AcceptButton to CancelBtn, so in WinForms the Enter key clicks Cancel. The test helper Accept only clicks OKBtn through PerformClick, so the tests never exercise Enter and the wrong mapping goes unnoticed. The fix belongs in the designer: AcceptButton should be OKBtn, while CancelButton stays on CancelBtn so Escape still cancels. Wiring up a custom key handler is not needed, because the form's own accept-button plumbing already does this.

For the test, I give Accept an optional enter flag. When it is set, the helper sends Keys.Enter through the form's ProcessDialogKey via Helper.Call, which is the path a real keypress takes to the accept button. The existing assertion that DialogResult is OK then pins the behaviour down. I switch the edit-second-row test to use Enter and keep checking that the renamed text reaches the grid after LoadData. The other callers keep clicking OK, so both paths stay covered.